The lobby tests need to click a room entry in the room list by the room's name, as a player would, for example "click \"Other room\"". Today the test helper's lookup only matches GameObject names. Room list entries are all named alike, so a click by room name finds nothing. Clicking the entry that shows a given room name should work.

Find currently gathers the live objects whose name equals the given string. It returns the first active one, or, when activeOnly is false, any one, and otherwise null. Room list entries are built from a template, so every join button carries the same object name, JoinRoomButton. Only its child Text, the RoomNameText label, says which room it is. A lookup by object name therefore cannot tell two rooms apart. Clicking by the shown text mirrors what a player actually does.

I keep name matching first so existing lookups behave as before. Only when that yields null do I fall back to an active object that has a Button and whose first child Text equals the string. I restrict the fallback to active buttons so that hidden panels' labels don't match. Because Find feeds With, the other commands probably gain the fallback too, which seems acceptable. The RoomListShowsOthersRoomsAndAnEntryJoinsIt test pins this down: clicking "Other room" must join that room as a non-master client.